The debug switch menu class has misspelled names in its public surface and internals. The singleton field is `_instace`, the nested entry type is `Methodtlists`, and the accessor callers use is `GetMethodtlist()`. These names are confusing to read, awkward to search for, and they leak into calling code and tests. The nested type is also named as a plural list when it describes one entry. I want clear, correctly spelled names throughout, with no change in behavior. Callers will then use `GetMethodList()` to get the entries, and each entry type will be named `MethodEntry`.

The class holds a lazily created singleton in `_instace`. It scans methods in the `DebugSwitchFunctionSet` namespace of the executing assembly and wraps each one in a `Methodtlists` object. It keeps them in `_methodtlist` and hands that list out through `GetMethodtlist()`. The names are misspellings, and `Methodtlists` is misleading because each instance is a single entry holding Title, Format, Name, Method, Value and the Switch/Edit flags, not a list. Nothing about the logic is wrong. The problem is only that the names are hard to read and to grep for.

I'll rename the singleton field to `_instance`, the list to `_methodList`, and the accessor to `GetMethodList()`. The nested type becomes `MethodEntry`, which says what it is. I'm choosing a plain rename over keeping the old names as obsolete aliases. The known callers are the tests, and they can be updated in step, so a compatibility shim would only keep the typo alive. Everything that references the type needs the new name. That covers `EventCall(MethodEntry)`, `UpdateEventCall`, the construction in `GetEventList`, and the list field. The rest of the project probably has other users of `GetMethodtlist` or `Methodtlists`, such as a debug UI, and I still need to search for them.

In the `Switch` branch of `EventCall(MethodEntry)`, the return value of `Invoke` is assigned to `result` but never used. I'll drop the unused local and keep the call itself, so behavior is unchanged. Other quirks stay exactly as they are, because this is only a rename: the not-thread-safe lazy getter, the missing negative-index check in `EventCall(int)`, and `Switch` winning over `Edit`. The existing comments describing them remain accurate.

The tests in `PartsTests` call `GetMethodtlist()` in three places, and those calls switch to `GetMethodList()`. The tests should keep pinning what they already check. That includes the exact titles and their order after the scan, the value updates through `UpdateEventCall` on an entry, and `EventCall` by index applying the edited `Value` strings. If those all pass unchanged apart from the method name, the rename preserved behavior.